The MainForm menu items and their click handlers carry version suffixes such as V05, V07, V08, V12 and V13. These suffixes describe when a feature was added, not what it does. They make the handlers harder to find and name. Drop the suffixes so each name describes only its feature. The UI behavior stays the same.

Across the MainForm partials, menu fields like menuSchemaCompareV05 and menuDuplicateTabV08, and handlers like menuSavedFiltersV13_Click and menuCopyPkWhereV12_Click, end in a version tag. The tag carries no meaning for readers. I strip the suffix from the designer field declarations, the handler method names and any event wiring that points at them. The handler bodies stay as they are. Service and form types such as QueryRecoveryV13Service, RowSafetyV12Service and SavedFilterV13Form keep their names for now, so this rename stays limited to menu plumbing.

The risk is string-based lookups. MainWindowTests reaches private handlers through reflection by name, using a Menu helper that passes strings like "menuSavedFiltersV13_Click". The compiler won't catch these. I update the test to call menuSavedFilters_Click, menuDuplicateTab_Click and menuRecoverySnapshot_Click. I also need to search other tests and code for stale suffixed strings. The existing assertions should still pin down the same behavior, with no change to assertions. After saved filters and duplicate tab run, the tab's connection stays the same. After recovery snapshot runs, the saved entry records the connection's name.